Three saving and printing problems need fixing, and each needs a regression test. A half-transparent image opened into the app comes back darker after saving, when it should keep its colour. When a PDF's pages share one resources dictionary, flattening markups can show another page's markup in place of a page's own; each page must keep its own. And the print page-range box should turn down "1 - 3", with spaces around the dash, as no range. A page typed twice, as in "3, 1-2, 1", should print twice and in the order typed.

Start with the image import. The pixel loop in ImageImport copies RGB straight from a bitmap whose comment calls it premultiplied. It also writes alpha into an /SMask, which applies alpha again when the page is drawn. So a 50%-alpha red is stored with roughly half its red and then faded a second time, and it looks dark. The fix is to divide each channel by alpha, with rounding, when the bitmap's AlphaType is Premul. A fully transparent pixel keeps its zeros, because the divisor falls back to 255, and unpremultiplied input passes through unchanged. I am checking the alpha type rather than assuming it, so the loop is correct for either kind of bitmap.

For flattening, the annotation XObjects are named "/FlatAnnot" plus a counter. The comment beside that says the names only need to be unique within a page. That is wrong once pages point at the same /Resources object: the second page reuses "/FlatAnnot0" and overwrites the first page's entry. Both pages then draw the later appearance. I could make a private copy of the resources for each page. The smaller fix is to keep counting until the name is not already in the XObject dictionary. That leaves the file's structure alone and fits the code's existing naming scheme.

The print range needs a look at the parser itself. Whatever it does now, the wanted behaviour is clear. "1 - 3" is not a valid range, so the "Open in Preview" button stays disabled. "3, 1-2, 1" yields pages three, one, two, one, in order and with repeats kept. That means the result must not be deduplicated or sorted. A test that only checks which pages appear would miss those mistakes.

A few neighbouring fixes belong to the same pass. ImageCrop should read a /Contents that is a reference to an array by walking through the reference. SKImage values wrapped around Encode should be disposed. The arrow-end toast should use the "changed" wording only when the selected markup actually takes an end. A text field with two widgets should show and report its value on both.

For the tests: write a 40×40 PNG of red at alpha 128, open it, save as PNG, and assert the centre pixel's red is above 240. Build a two-page PDF with PdfSharp in which both pages point at one indirect resources dictionary. Flatten a red solid box on page 0 and a blue one on page 1 through PdfEditor.Build and PdfLock.Apply. Render page 0 at 595×842, 72 dpi, and assert red exceeds blue at (150,150), inside the box. For printing, check that the button is disabled for "1 - 3", then confirm "three,one,two,one" in the output PDF.